Several actions that work on the selected item, or that open a program-wide screen, cannot be run from the contextual menu bar. These are setting a button as its group's picture, taking a picture from the selected saga, showing the YouTube bonus, contacting support, and opening the About, restrict-mode, notifications-center and blind-test-picture screens. No panel lists them, but other parts of the program probably need to trigger them through the bar. They should be runnable there, with the bar closing first, like the bar's other actions.

The bar component groups its actions into regions. Each action works on Context.Source, the item the bar was opened on, or opens a view. None of these eight actions exists on it today, so whatever expects to reach them through the bar has nothing to call. I'll add them in their own region, since no panel lists them. Each one calls Close() first so the bar is gone before the follow-up runs or a popup appears over it.

MenuBarContext documents Source as an object that can be a Button, a ModuleButton or a FavouriteSceneButton. So the three item-specific actions cast it with as Button and do nothing when the cast fails. They then hand off to RvolutionController.Instance (SetThisButtonAsGroupPicture, SetPictureFromSagaSelected) or to MenuManagerComponent.Instance.InitBonusMenu. I still need to check that those members exist with those signatures.

The screen actions load their views through Prefabs.Instance.InstanciatePopupComponentWithGrid using fixed resource paths, and ContactSupport runs RvolutionCloudClient.ContactSupport. I start these coroutines on RootController.Instance, not on the bar. The bar has just been told to close, and a coroutine owned by it would probably stop if its object is deactivated. The callbacks can stay empty. Prefabs already logs a warning and returns null when an asset or component is missing, and the support result needs no follow-up here.

A test should check that each action closes the bar. It should check that the button actions do nothing when Source is null or is not a Button. It should also check that each view path resolves to a prefab that carries the expected component.